The QIF viewer form currently does everything in one place. Its open-file handler reads the file line by line, decides where records begin and end, fills the grid and sets the account-type label directly. Because parsing and display are tangled together, the file-reading logic cannot be tested or reused without building the form. The form should only display the data it is given, show a clear "No File Loaded" state on startup, and be able to report problems to the user in a message box. Opening a file should still produce the same grid and auto-sized columns as it does today.

Right now the form's constructor calls reset_grid, and the open-file handler calls reset_grid again before parsing the chosen file inline with a StreamReader. The first line is treated as a header. Its first character is dropped and the rest goes into typeLabel. After that, a line that is exactly "^" closes the current record by setting currentRow to -1, and any other non-empty line starts a new grid row if no record is open and then calls addToRow on that row. Once reading is done, AutoSizeColumnsMode is set to AllCells. None of this can be exercised without a live form and a real file on disk.

I want the form to be a passive view. The form will implement an IQIFViewerView interface and hold a QIFViewerPresenter. The constructor sets presenter.View to this and calls OnViewReady. The open handler only passes the chosen file name to presenter.LoadFile. The form then exposes two methods. SetData takes a System.Data.DataTable, or null, and renders it. ShowMessage wraps MessageBox.Show with the "Kim's QIF Viewer" caption. Handing over a DataTable keeps the interface free of WinForms types, so a presenter test can use a fake view. I don't want the view to receive raw lines, because then the format parsing would stay in the form.

SetData always starts with reset_grid, which keeps the hidden placeholder column at index 0. A null table shows "No File Loaded" and returns. That is how OnViewReady is meant to replace the old startup reset_grid call, so the presenter needs to call SetData(null) there; I still need to confirm it does. For a real table, the label becomes "Type:" plus the TableName, and one grid column is added per DataColumn. Each row's ItemArray is copied into an object array one slot longer, starting at index 1, so the placeholder stays empty. Columns are auto-sized only after all rows are in, as before. The "Type:" prefix depends on the presenter storing the type in TableName without the leading character the old code stripped. The parsing rules (the "^" separator, skipping empty lines, the cols name map) have to move into the presenter, and I need to check that nothing else in the form still depends on addToRow or cols.

Tests should check that the presenter produces one table row per "^"-separated record and that blank lines are ignored. They should also check that the view gets SetData(null) on OnViewReady and that a failed load goes through ShowMessage rather than throwing. On the form side, SetData should leave column 0 as the placeholder and put the values starting at index 1.